The customer list for a publisher shows the wrong cashback, and sorts or filters by it wrongly, when the same customer is also registered with another publisher. Cashback should come only from the statistics for that customer and that publisher, so each publisher sees its own figures.

Both raw SQL queries in CustomerRegistrationQueryableExtensions join customer_registrations to customer_statistic on customer_id alone. They then pull cs.total_cashback -> {0} as currency_cashback and keep rows where it is not null. The statistic table carries a publisher_id, so a customer who belongs to several publishers matches several statistic rows. One registration can then come back more than once, or be ordered and filtered by another publisher's cashback. I am adding publisher_id equality to the join condition in both the sorting query and the filtering query. Scoping the join is better than deduplicating afterwards, because the statistic row that belongs to the registration is the right one.

The test seeds customer ids[0] under a second publisher q with a large RUB cashback that differs from its value under p. That number would distort p's ordering if it leaked in. The test should also pin down that p's page has no duplicate registration for ids[0].